Asking GetNeData for the cells of a static network-element group should also return the cells of its subgroups, however deeply they nest and in whatever order the membership rows are stored. This behaviour needs a test that pins it down, so nested static groups keep resolving completely.

In mod_negroup_info, a static group (group_mode 3 in mod_negroup_detail) lists its members. A row with is_group set to 1 points at a subgroup by its id in oid. A row with is_group 0 is a cell. Calling NodeGroupData.GetNeData with a group_id filter should expand this into cells. The risky case is depth beyond one level. Another risk is a single ordered pass over the rows, which would miss a grandchild whose link row comes before the link that makes its parent reachable. I still need to check how the expansion does this today. In any case, a test is the way to pin the behaviour down.

The fixture is group 10, holding subgroups 12 and 13 and cell S4. Group 12 holds subgroup 14 and cell S3, 14 holds S1, and 13 holds S2. The 12→14 row is placed first on purpose, ahead of 10→12. I assert the oid column equals S1, S2, S3 and S4, so that both the full set and a stable order are fixed. A comment in the test explains the tricky row placement.